Two tests build the same pair of sample archives with identical copy-pasted setup. One is the test about dropped archives unpacking in turn and a folder opening the create window. The other is the test about two archives started together both being unpacked. Each writes two small text files and zips each into its own archive. The duplication should go, so the fixture is defined once and both tests stay consistent.

Right now both DroppedArchivesUnpackInTurnAndAFolderOpensTheCreateWindow and TwoArchivesStartedTogetherAreBothUnpacked open with the same three lines. They Write s/1.txt with "1" and s/2.txt with "2". Then they call Run("c", "zip", ...) twice, producing a.zip and b.zip, and assert each exit code is 0. If one copy is tweaked, say a different file name or content, the tests quietly drift apart, and anyone reading has to diff them to see they share a fixture.

I'll pull those lines into a private helper on the test class, with a short doc comment saying what the two archives contain, and call it at the top of both tests. A helper method reads more clearly here than a constructor or a class fixture, because the other tests in the class probably don't want these archives. After the helper call, each test sets its own Settings.DropMode (Folder in one, Smart in the other) exactly as before. The Assert.Equal checks move into the helper, so a failed zip still fails whichever test called it. No behaviour changes, so the existing assertions are enough and there is nothing new to test.